The UI tests in caltalia.Tests do not yet cover two sales flows. One is entering a sales order through the 销售订单 menu, saving it, and then finding it in 销售订单查询 with the right quantity and amount. The other is the payment window of 销售开单 refusing a cash amount larger than the invoice total. Both matter to users. A saved order should show up correctly and should leave stock untouched, and overpayment should be blocked with a clear message. Regressions in either would go unnoticed today.

The test class already drives real forms through helpers such as Main, Data, Open, Fill, Answer, Run, Query, Cell, One and Kc, and asserts on message text and on values read from the database. The existing case just above checks which query menu items are shown. There is no case that saves a sales order end to end, and none that exercises the payment check on the invoice form. I am adding two facts and reusing the existing helpers.

For the order test, I open input_xsdd through the main form's 销售订单 menu handler. I build the handler with Delegate.CreateDelegate by name, probably because that handler is not reachable directly the way 销售开单ToolStripMenuItem_Click is. I fill two lines: 3 at 5 and 2 at 7.5. That gives a header je of 30 and a quantity sum of 5. I click butyes and expect "保存单据成功". Then I pin down the xsdd header and its xsddmx detail sum. I also check that stock for item 甲 stays 0, since an order should not move inventory. Finally, cx_xsdd must show 数量 5 and 金额 30 for that bh. The number formatting goes through float conversion so that trailing decimals do not matter.

For the payment test, the invoice totals 6 + 4 = 10. Paying 11 should produce "本次欠款不能小于零". I then close the form and answer Yes to the discard prompt, so the test leaves no dialog open.